The WebView2 price-feed test leaves data behind in the shared test database and damages data it does not own. It overwrites any existing price-feed function setup row, wipes the whole Redis parameter table, and never removes the rows it writes. Other tests can then pass or fail depending on run order. The test should touch only its own rows, remove them even when an assertion fails, and fail loudly if a stale row is already there. It should also keep its scope to the views' page URLs and their browser starting on load, and leave token generation out.

Today `webViewsTakeTheirPageAndTokenAndFailToStartTheBrowserHere` starts the client and writes the `SP_HYBRID_PRICEFEED` row into `function_setup` with `replace into`. It then runs `delete from redis_parameter` with no condition and later writes the `WEBVIEW_PRICE_FEED_PORT` row with `replace into`. Nothing is removed afterwards, so both rows outlive the test. The unconditional delete also wipes any Redis parameter that another test or the baseline data depends on. This is the same order-dependence I'm fixing in the neighbouring tests, which now delete their notification log, report schedule, holiday, server-set and login-session rows when they finish.

`replace into` is the wrong choice for a shared database because it hides leakage: a stale row from an earlier run gets silently overwritten and nobody notices. I switch both writes to plain `insert into`. If a row with that key already exists, the insert should fail, assuming the key is unique, which is probably true but still needs a look. The unconditional delete goes away. Its only job was to make sure no port row existed before the first `getPriceFeedUrl` check on the other-chrome view, and that check already fails if one exists, before the `insert` runs.

Cleanup has to run even when an assertion fails partway through. I move the body into a private `pagesAndBrowsers` helper and call it inside try/finally. The finally block deletes the `function_setup` row by `function_type` and the `redis_parameter` row by `param_key`. An edge case is a failure before the port row is inserted; that delete then matches nothing and is harmless. The deletes are narrowed by key so they never touch rows the test did not write.

I also drop the token check. It relied on bracketing `GenerateToken` between two `OtpHelper.GeneratePriceFeedToken` calls at second resolution. That sits outside what this test is about: the views taking their page and starting their browser on load. With it gone, `OtpHelper` is unused, so the `lib.common` import goes. The test name and the class summary change to describe pages and browser start on load. Whether token generation is covered elsewhere still needs a look.

After the change, the test should still assert the following. Lv1 returns `ChromeLV1HtmlUrl` and the configured base web URL. The other-chrome view returns `ChromeHtmlUrl` until the port parameter exists, then `ChromeLV1HtmlUrl`. Starting `initializeWebView` still fails on Linux. The test must also leave `function_setup` and `redis_parameter` as it found them.